BlockMultipleVolumeControlNoSlew refers to several channel node names (count, gain, linear gain, linear gain parameter, max/min level, volume enable) that are declared nowhere in the class. The block fails to compile until they exist. It should build and look up those nodes by their expected names.

In BlockMultipleVolumeControlNoSlew, the rest of the partial class reads nodes through identifiers such as ChannelCountNode, ChannelGainNode and ChannelVolumeEnableNode. None of these is defined in this file, so the build breaks on unresolved names. The same gap shows up across many algorithm classes in this pass. The quickest fix that keeps behaviour predictable is private string constants on the class, each holding its own name as the value. I prefer that to guessing different lookup keys from elsewhere. I will still need to check that the strings match the node names the package data actually uses, because a mismatch would compile cleanly but fail at lookup time.

The class is partial, so another part could already declare one of these names. That would cause a duplicate-member error, so I have to check the other part before adding anything. The constants are private, which keeps them out of derived blocks. A test should build the block and confirm that each node resolves, especially the linear gain parameter node and the min/max level nodes.